The add-on display-name getter stores its fallback chain in a local named `text`. The name says nothing about what the value holds, so the code is harder to read. The variable should get a descriptive name. Behaviour, including the fallback order, must stay exactly the same.

The getter reads `addOn.getFriendlyName()` into a local called `text`. If that value is null or trims to an empty string, it falls back to `getIdentifier()`. If that is also blank, it uses the localized "ADDON_UNNAMED" string, and then it returns the result. The comment explains the fallback, but the name `text` hides that the value starts out as the friendly name. I'll rename it to `friendlyName`, since that is what it holds first and what the fallback stands in for. A name like `displayText` would fit the returned role too. `friendlyName` matches the comment's wording.

This is a rename only. The null and whitespace checks, the `Trim().Length <= 0` test, the casts and the order of fallbacks all stay the same. The tab-creation code in the app layer has the same generic `text` local for its tab name, so I'm renaming that one to `tabName` in the same pass. Existing tests, if any cover the fallback, should pass unchanged. Those are the three cases: a friendly name is present, a blank name falls back to the identifier, and both blank give the localized text.